This sales-return application screen no longer fits the updated SOLRIFEN UI framework. The toolbar button, container-state, edit-mode and date-truncation names it uses do not match the ones the framework now expects. Other screens in the same namespace are moving to the new names. This screen must follow, or the module will not build. Its behaviour must not change: the toolbar offers save, refresh, export to Excel, print and close. Save stores a header change before detail lines. The department opinion box stays editable when the edit area is enabled. A date query covers whole days, from the start of the first day to the end of the last.

The screen builds its toolbar in the common-buttons array as Save, Retrieve, Export, Print and Close. Its click handler casts the item index to ToolButton and switches on Retrieve, Save and Export. The Save branch checks CurrentRowState, then SlaveryRowState, against ContainerState.New or Modify. When the edit area is enabled, rtxtvadtopinion1 gets ControlEditMode.Modify. The master query calls TruncDateTime as an extension on dtdappdateQ's and dtend's ControlValueDateTime, using DateTimeType.Begin and End. The framework now uses different names for all of these. The sibling screens make the same renames: Retrieve and Query become Refresh, Export becomes ExportToExcel, New and Create become Add, and the month-start truncation type becomes MonthBegin. This file has to be brought into line.

My approach is a name-for-name mapping that keeps the same structure. I could have reworked the toolbar the way some other screens do, moving buttons such as SAP, Locating or LookUp into SelfDefineButtons. This screen has none of those, though, so its button list stays the same: Save, Refresh, ExportToExcel, Print, Close. The switch cases follow the same mapping. The save rule does not change. The master is saved when CurrentRowState is Add or Modify. Otherwise the details are saved when SlaveryRowState is Modify or Add. One press still saves one level, and the existing comment stays true.

The opinion box needs an edit mode that still accepts input when gpbMaintain is enabled. The replacement for Modify here is ControlEditMode.AnyEdit, the same value another screen now uses where it used ReadWrite. I should check that AnyEdit really allows typing in this state and does not only mark the control as editable in some modes.

For the date range, I call TruncDateTime as a static method on SOLRIFEN.UI.Global.GlobalClass with DateTimeType.DayBegin and DayEnd. I use the full name on purpose. Other files in this namespace alias GlobalClass to QUADEDOR.Global.GlobalClass, and a bare GlobalClass could resolve differently depending on the usings. The edge case to keep is a one-day range: the start is cut to the beginning of the day and the end to its end, so a same-day query returns that whole day. I need to confirm that DayBegin and DayEnd truncate this way and do not, for example, produce midnight of the following day. The other arguments to GetSelledReturnAppList and the SetDataSource call stay the same.

Other parts of this file probably use the old names too, such as the Close handling, state checks elsewhere, or other date helpers, so the whole file needs a search before it will compile. The designer file may need the same check. A test should pin down several things. Refresh reloads the master list. Export to Excel runs only when dgvMaster has rows. A new header is saved before any pending detail edits. The opinion box accepts typing when the area is writable. A query with the same start and end date returns records from the whole day.